Two toggle problems exist today. When a Hard run ends and the player comes back to the lobby, the challenge toggle does not show that the next run will also be Hard. In the options popup, gazing at the language toggle that is already on turns it off, so neither language ends up selected. Both toggles should show the real state, the way a toggle group does.

The lobby's setup code resets the back-key manager and hides the test panel, but it never syncs `m_tglChallenge` with `GlobalData.GameMode`. After returning from a Hard run, the toggle keeps whatever state it has on the freshly loaded scene. My fix is to set `isOn` from `GameMode == eGameMode.Hard` in that same setup path. I prefer this to having the game scene write back to the toggle on close, because the lobby then always reflects the global mode, whatever path brought the player there. This probably also fires the toggle's change handler, which needs a look so it doesn't reset the mode or the "Firing Speed Up" label.

In the options builder, the Korean and English handlers only act when `on` is true, so clicking the active one just switches it off. I'll add an else branch that turns it back on when the other language is also off. This keeps the code simple instead of adding a real `ToggleGroup`.

The tests should pin down two things. After a Hard run and closing back to the lobby, `m_tglChallenge` must be on and the label must still read "Firing Speed Up". Clicking `OnTglKorean` a second time must leave it on.